On Mono, double-clicking a word in a search window's result list shows the detail panel with its definition for an instant, and then the panel disappears. Mono raises the selection event again, for the same word, after the double-click, and the window treats that as a new selection. The panel should stay up after a double-click and still hide once the user selects a different word.

The derived search windows hide pnlDetail in their SelectedIndexChanged handlers, and the double-click path shows the panel for the clicked word and brings it to the front. Mono fires the selection first, then the double-click, then SelectedIndexChanged again with the same item, so that last event hides the panel the user just opened. I'll have frmSearchBase remember the word it shows detail for and add one more SelectedIndexChanged handler. If the selected item is that word, the handler sets the panel visible again. In every case it clears the remembered word, so only the one event right after the double-click is excused. I register the handler in OnLoad, not the constructor. That way it probably runs after the derived windows' own handlers, which hide the panel, and can override them. Changing each derived handler would also work, but it would spread the Mono quirk across every window.

A test should run Mono's order by hand on the anagram list: set SelectedIndex, call OnDoubleClick, then call OnSelectedIndexChanged through reflection. It should check that pnlDetail is still visible and that lblDefinition starts with STALE. Selecting another index must then hide the panel.